The network test file carries more than it should. One long test checks that Unity Netcode's FastBufferWriter and FastBufferReader round-trip values and refuse to grow past their max size. That is the library's own behaviour, not the plugin's, and it ties this file to Unity assemblies. The catalog-name test lists many names that hit the same refusal rule more than once. I want these tests cut to what only they pin down: the catalog accepts a video name and refuses one example of each kind of bad name. The suite should stay quick to read and cheap to maintain.

The rules section of NetworkTests has two facts. FastBuffersCarryEachValueThePluginWritesAndStopAtTheirMaxSize builds a writer of chunk size plus 512. It writes a 200-character name, longs, an int, a 16 KiB chunk, a byte, a bool, a ulong, a float, a double, a Unicode string and a Vector3, then reads them all back. It also checks that a growable writer stops at ushort.MaxValue and that a fixed 16-byte writer throws OverflowException. CatalogTakesOnlyPlainVideoFileNames runs five accepted names and sixteen refused ones through CinemaTransfer.IsVideoName.

The buffer test pins no decision in our code. Every assertion is about how Netcode serialises values and enforces capacity. If the plugin sized a message wrongly, the host and client jobs earlier in this file would probably catch it as a real failure, because they exchange real messages. This fact is what makes the file need Unity.Collections, Unity.Netcode and UnityEngine. So I drop the test and those three usings. I also narrow the header comment, which promises a look at "the buffers the messages are written in", so that it speaks only of the catalog's names. Before removing the usings I need to check that nothing else in the file uses NetworkManager, Vector3 or anything from those namespaces. The rest of the file looks to be about Game processes and folders, but that needs a look.

For the catalog names, I don't want to delete the test. I want one case for each distinct way IsVideoName refuses a name: blank ("  "), too long (197 x's plus ".mp4"), a path ("dir/film.mp4"), hidden (".film.mp4"), a double dot ("a..b.mp4"), a bad character (a NUL), a drive colon ("C:film.mp4"), and a wrong extension ("film.txt"). Several removed names only repeat one of these. The backslash path and the rooted path are both paths. ".mkv", ".part" and a bare "film" are all wrong extensions. "../film.mp4" is both a path and a double dot. On the accepting side, "Film.WEBM" is the one case worth keeping, because it shows the extension check ignores case. Plain names like "film.mp4" are probably exercised by the transfer jobs anyway. I will say in a short comment what each refused name stands for, so the list doesn't grow back.

There are edge cases I give up on purpose. Null and the empty string no longer have their own cases. I trust that the blank case and the implementation's null handling cover them, but I should read IsVideoName to confirm that null takes the same early exit as whitespace. The 200-character name that passes is gone too, so only the refused 201-character name marks the bound. A shift to a looser limit would still be caught, but a tighter one might not be. I accept that for now.

The same trimming is happening in other test files. LinkRules keeps only the branches the earlier runs don't reach. The moons-list theory drops to the no-moons case. The time-parse success cases and "abc" leave their theories. So this file should follow the same rule: a fact stays only if no job-level run already covers it.

After the change, the test must still fail if any single refusal branch in IsVideoName is removed, and fail if the case-insensitive extension match breaks. I'll check that each listed name is refused for the reason its comment gives and not by an earlier check. For example, the 201-character name must fail on length and not on something else. Then the list really covers each branch once.